The tower skill tests build a tower, then force it to its level by setting money and calling the model's Upgrade directly. They never go through the upgrade popup, and they cannot reach the ultimate branch the way a player would.

Those tests should instead upgrade the way a player does. That means tapping the tower, pressing the popup's buttons, and getting money and the second ultimate branch from the title's TEST panel. The point is that the tests cover the real UI path, not only the model.

Right now TowersTests.Battle resets the Engine, starts the World, waits, and then sets the map and battle level. Nothing can happen on the title screen between World.Start and the first wait. That is where the TEST panel's switches live, such as UiTest and UnlockUlti2. Tap and the Panel prefix are also private to TowersTests, so TowerSkillsTests cannot drive the popup with them.

I'll add an overload of Battle that takes a string array of switch names. It calls BattleTests.TestPanel right after World.Start, before the wait, and only when the array is non-empty. The existing Battle(map, towers) forwards with an empty array, so current callers behave as before. I'm reusing BattleTests.TestPanel rather than copying its clicks. I'm also making Tap and Panel internal so TowerSkillsTests.Built can upgrade through the popup. Built will use the upgrade button up to level 2, then the ultimate branch, and it will get money from the UITest panel's GetMoreMoney.

I still need to check that TestPanel is reachable from here and that it works before the "wait 0.1". A test should pin down that a level-4 tower built this way is actually the second ultimate branch, not the first.